Three bugs in the comment bar need fixing. Pressing a comment's left or right grip and releasing without moving can move that edge to wherever the cursor last was, not where it was pressed. The date-change notification after a grip drag can fire, or fail to fire, because it is checked against the wrong comment. The year label drawn at the left edge of the graduation shows the previous year even when the leftmost days are in the same year as the next month start. Dates and labels should match what the user actually did and sees.

In OnMouseDown, a press on a grip sets up the resize. OnMouseUp then computes the new DayStart or DayEnd from mpntCursorPos.X, which adds or subtracts half a column. Nothing sets mpntCursorPos on the press, so a click with no move uses a stale X, probably from an earlier move. I will set mpntCursorPos.X = e.X when the grip is pressed. A release without a move then rounds the edge back to the day it already covers.

OnMouseUp snapshots Argument.gComment2 = Argument.gComment before it knows which comment is released. In the ReleaseLeftor and ReleaseRightor branches, gComment is then reloaded from CommentManager.arryComments at mintCommentSelectedIndex. So the snapshot can belong to a different comment, and the later check for "did the start or end move" compares unrelated values. I will take the snapshot again right after the reload, before DayStart or DayEnd is written. I am keeping the early assignment so the non-drag path still sees two equal values. This only works as a snapshot if CommentInf is copied on assignment. The cast from the array suggests it is probably a value type, but I need to confirm that. If it is a reference type, both names would point to the same object and the comparison would never see a change. The comparison and the event code elsewhere also need a look.

In the graduation drawing, when the left edge has days before the first month start, dtyear was dtd.AddYears(-1). That is only right when the month start is January. For any other month, the leftmost days are in the same year. The year shown at x 0 should be that of DisplayStage.Head, the first displayed date, and I will use that. The dtd.Month == 1 branch keeps its own label text.

Tests should check four things. A click on a grip without a move leaves the dates unchanged. A real drag fires the date-change event exactly once. A drag that rounds back to the same day fires nothing. A view starting mid-year labels its left edge with the current year.